The synthesis screen's "select materials automatically" filter no longer builds now that an item's grade is a wrapped value rather than the raw grade enum. Auto-selection must keep choosing only unlocked items at or below the configured rarity limit, and never the base item.

The material auto-select filter keeps items where `(int)x.Grade <= (int)RarityLimit` and the item is inside the auto-select range. It also drops the base item by `UniqueId`. `Grade` is now probably a wrapper type, not the bare `e_ItemGrade`, so the direct int cast stops compiling. Related code has the same issue: the sale dialog's rare-item label, icon id checks, and guild exp arithmetic all now read `.Value`. I will unwrap `Grade` with `.Value` before the cast. This matches those call sites.

I could add a conversion operator on the wrapper instead, but that would hide the unwrapping in only some places. The grade check is redundant with `IsIncludedAutoSelectRange`, which already compares `Grade.Value` to `RarityLimit`. I keep it anyway so the behaviour does not change. If `Grade` could ever be null, reading `.Value` would throw. Whether it can needs a look.

A test should cover three cases. An item whose grade equals the limit is chosen. An item one grade above the limit is not. Locked items and the base item are never chosen.